In battle replays, my armies sometimes appear with the wrong formation position. When some soldiers in the original lineup don't get an army slot, the ones after them take the positions of earlier soldiers. Each replayed army should use its own soldier's recorded position, as in the original battle.

InitReplayMyArmys walks CurrentOriginMyArmys from preBattleUI and keeps one counter, index, which only goes up when a soldier actually fills an army slot. It uses that same counter to read MySoldierPos. MySoldierPos is probably parallel to the soldier list, so once any soldier is skipped, index falls behind the soldier's real position in the list. Every later army then gets a position that belongs to a different soldier. index still has to count filled slots, because the loop after the foreach deactivates the remaining slots up to Constant.PK_ARMY_MAX_COUNT. So I can't just make it advance for every soldier.

I'll add a second counter that goes up once per soldier, at the end of each loop pass whether or not the soldier was placed, and use it to read MySoldierPos. Further down the method, soldierIndex is already declared for the armyOrder loop. I'll declare it at the top instead and reset it to 0 before that loop, so that loop behaves as it does now. It still needs a check that MySoldierPos always has as many entries as the soldier list. A test should replay a lineup where an early soldier is skipped and confirm each later army's Pos matches its own soldier's entry.